When the "index start referenced to zero" setting on a patch axis changes, setup-change listeners are notified before the axis holds the new value. Anything that reads the setting in response sees the old value. Listeners should read the new value.

In PatchAxis, SetIsIndexStartReferencedToZero compares the incoming flag with _isIndexStartReferencedToZero and, when they differ, calls RaiseSetupChangedEvent on the raiser. It only stores the new value after that call. A listener that reads IsIndexStartReferencedToZero during the notification therefore gets the stale value. The fix is to assign the field inside the branch before raising. When the value is unchanged, the assignment was a no-op anyway, so nothing is lost by dropping it from outside the branch. I could instead pass the value along with the event, but ISetupChangedEventRaiser takes no arguments, so reordering is the smaller change. Other setters such as SetAdjustCellQuantity probably need the same look.

The test builds a PatchAxis with a small ISetupChangedEventRaiser that records a reading of the property each time it is called. The test then turns the flag on. Starting with the flag off, it should record exactly one reading, and that reading should be true.